The guild panel's button subscriptions, and the gacha ones, fail to compile. They pass the click-observable's time argument by parameter name, and the two areas use different names. Both should build again, with each button passing the same value as before.

In this guild view, the acceptance, join-request and join-request-cancel buttons each call OnClickAsObservable with the named argument `_debounceTime: GUILD_MEMBER_MAX_COUNT`. The gacha view makes the same call with `timeoutSec: 30`. Two different names for what is probably the same parameter means at most one of them can match the extension's real signature. Most likely that parameter was renamed, and named call sites break whenever that happens. I could rename the parameter back or add an overload, but that only picks a winner between the two spellings. Passing the value by position ties the call sites to the parameter order instead of its name, so I'll do that here and in the gacha view.

This only holds if the first parameter after `this` is the time value and accepts an int. Otherwise the value quietly lands in a different slot, so I still need to check the extension's signature before relying on it. Using GUILD_MEMBER_MAX_COUNT as a time value is unclear. I'm keeping the value unchanged and noting it for a separate look. A test should confirm that everything compiles and that each button still reaches its viewModel handler, with the same throttling as before.